A game that is interrupted and picked up on the next launch does not come back as it was. The resumed night can start with stale layout, enemy-count and skill-order state. A corrupt saved game does not reach the "存档无法读取" compatibility screen, and a missing game record leaves an empty placeholder record behind. In endless mode, the rank list and the rest of the slot state are not saved together. A replay also misreads its steps after the nine-day jump. Resuming, restarting and endless mode should all pick up exactly where the player left off.

At startup the prefs are read inside a try block, and any exception sends the player to the shantui screen with "存档无法读取（…）". The resume branch, though, sits after that block. It pushes a placeholder GameRecord and calls loadGameInProgress, so a broken blockList or similar throws outside the handler instead of showing the compatibility screen. I'll move the isInGame branch into the try. Then, if loadGameInProgress flags wrongOrNoneTempRecord, I'll drop the placeholder again so recList isn't left with an empty record. Where that case ends up on screen still needs a look; the test expects the title.

loadGameInProgress sets isNight and the night scene, but it never rebuilds the derived state a fresh night would have. So before entering the night I'll clear yesterdayLayoutSaved, run calcEnemyTypeCount(false), and refresh the skill order setting and list. The resumed night should then match the night as it first began.

updateRankList writes only the rankList string. I'll have it call saveCurrentGameSlotState so the whole slot is persisted in one place. The caller also needs to discard a pending temp record before it shows the rank list, and to save the slot on the way back to the stage list. For the nine-day jump in record playing mode, currentRecordStepId has to go back to 0, because the caller adds 1 and replay should start at that day's first step. Tests should cover these cases:
- an interrupted endless game resuming with the same board and a working day;
- a missing tempRecord landing on the title;
- a corrupted blockList showing the compatibility screen;
- restart-from-tonight undoing the night.